The order form's billing and shipping address fields are held in controls with opaque names such as kd5, kd188, kd202, kd30, kd189, kd211, kd217, kd218 and kd220. Nothing in those names says which box is the billing name, the shipping city or the shipping zip. That makes the layout, population and validation code hard to read and easy to get wrong, for example by mixing up billing and shipping. These controls should carry names that say what each one holds. The form's behaviour should not change at all.

Today the panel layout code calls PlaceControlInPanel with a mix of names. Some controls are already readable, like billingStreetBox, billingStateBox, shippingStateBox and shipToDifferentCheckBox. Others are opaque kd-numbered fields. From the code that fills the form I can match each one to its field. kd5 is set from BillingName and kd188 from BillingContact. kd202 is BillingCity, kd30 is ShippingName and kd189 is ShippingContact. kd218, kd217, kd211 and kd220 are ShippingStreet, ShippingCity, ShippingZip and ShippingCountry. kd38, kd51, kd40 and kd53 hold the billing and shipping phone and email. This is a pure rename that follows the naming the form already uses for its other address boxes.

Every reference has to change together. That includes the field declarations and designer setup, the population code that sets Text and Enabled, the validators such as ValidateShippingZip and ValidateShippingEmail, and the address-saving code that copies shipping text into contact or address rows. It also includes the SearchForm call that takes the billing name text. I also need to check event handler wiring and any place a name is looked up by string, which the compiler would not catch. I'm leaving the other opaque names, like textBox245, comboBox215 and label131, alone for now to keep the change narrow.

Nothing should change at runtime. The compiler will catch most missed references, so the useful tests are a build plus a smoke check. Loading an order should fill each box with the same value as before. Toggling ship-to-different should still enable and disable the shipping boxes. Saving should write the shipping address to the right fields.